AI traffic that the simulator reports is not reliably visible to the rest of the application. When the MSFS traffic refresh runs, it tracks ground and airborne aircraft in lists private to that refresh routine. Code elsewhere, such as the takeoff-leg check, reads the shared ground and airborne traffic lists, and those may not hold what was just found. The other simulator back ends have the same split. Every consumer should see the same set of tracked AI aircraft that the refresh just reconciled, whichever simulator is connected, so that runway and takeoff-leg traffic checks work consistently.

Today RefreshAITrafficMSFS keeps its own state in two private module fields, tmpAITraffic for ground aircraft and tmpAITraffic_Airborne for airborne ones. Each pass compares these against the current scan. It builds gRemovedGroundTraffic and gRemovedAirborneTraffic and prunes the private lists. It then builds gNewGroundTraffic and gNewAirborneTraffic and appends them. Added and removed events are raised only when the lists are non-empty and monitoring or ForceAITrafficRefresh is on. The deltas are public, but the full tracked set never leaves this routine.

That is the cause. UpdateAITrafficOnTakeoffLeg forces a refresh and then filters gTrafficAirborne. On the MSFS path, this routine never writes to gTrafficAirborne, so that filter probably works on stale or empty data. The X-Plane refresh has its own private gAIGroundACFS and gAIAirborneACFS. Another back end uses mAIGroundTraffic and mAIAirborneTraffic. So "the current traffic" means something different depending on the sim, and none of these lists is the one consumers read.

I could keep the private lists and copy them into gTrafficGround and gTrafficAirborne at the end of each refresh. That leaves two copies of the same state that can drift apart, for example if an early exit skips the copy. It is simpler to make gTrafficGround and gTrafficAirborne the working lists. RemoveAll, AddRange and Clear then act directly on what consumers read, and I drop the private fields entirely. The same renaming goes into the XP and the other back-end refresh routines. The runway and takeoff helpers should also stop reassigning their own private lists and instead clear and refill shared ones in place. That way references other code holds stay valid and SyncLock keeps locking the same object.

The ordering subtleties have to survive the switch. GroundKnown is a deferred query over the tracked ground list, so gRemovedGroundTraffic must still be materialised with ToList before RemoveAll mutates that list. Likewise the new-traffic comparison must be rebuilt after removals. AirborneKnown is a ToList snapshot and is likewise rebuilt after pruning. Above 2500 ft the ground list is emptied with Clear and no removed event, so after descending every ground aircraft comes back as new. That behaviour stays exactly as it is; only the list being cleared changes.

Sharing the lists raises a concern. Other threads may now enumerate gTrafficGround or gTrafficAirborne while a refresh is removing or adding entries. Before, nobody else saw the private lists. I need to check where these are read and whether the refresh runs on a worker thread. The takeoff and runway helpers already lock their own lists, but the reads of gTrafficAirborne inside them are not obviously guarded. Where the two globals are declared and initialised needs a look too. Each refresh routine now relies on them being non-Nothing from the start.

A test should drive the MSFS refresh with a scripted sequence of scans. After an aircraft appears, gTrafficAirborne or gTrafficGround should contain it and gNew*Traffic should list only it. After it leaves, it should be gone from the shared list and appear in gRemoved*Traffic. A pass with no change should raise no event. Climbing past 2500 ft should empty gTrafficGround, and descending again should report every ground aircraft as new. Finally, UpdateAITrafficOnTakeoffLeg should return aircraft that the MSFS refresh just placed in gTrafficAirborne.